The localization lookup method is being renamed across the project, and the code that builds the thought-type, selection-type and selection context menus still calls it by the old name `Translate`. Every label in these menus, including the "no type" label and the message shown when type editing is unavailable, should resolve through the renamed lookup. The arguments passed and the resulting text must stay the same. Until this is done the project won't build cleanly, and callers are left split between two names for one operation.

The menu builders in this class create their captions by passing a key to `Localization.Translate`. There are three of them: the one that uses the active thought and builds a type menu, the one that builds a type menu for the current selection, and the one that builds the selection set/unset menu. Each call first runs the key through the helper `_xx_xx__x_xx__x_xx___x_`, then passes a count of 0 and `false`. This covers the type menu caption, `noTypeLabel`, the edit-types item, the two strings given to `WelreLioWindow.Messages.ShowMessage`, `selectionTypeMenu`, `chooseTypeItem`, `selectionMenu`, `setItem` and `unsetItem`.

The need comes from the localization entry point moving to the name `GetText`. The share/access dialogs and the updater are switching their calls from `Translate` to `GetText` in the same pass, and they keep the same argument shape: the decoded key, a count, and a boolean. So this file has to follow them. Otherwise it calls a name that will no longer be the way to reach the lookup, and the codebase ends up with two spellings for one operation.

I'll rename at the call sites and leave everything else untouched. I could keep a `Translate` forwarder on `Localization` so this file wouldn't need editing, but the other files are being moved rather than shimmed. A leftover alias would let new code drift back to the old name. I also won't restructure the menu construction. The task is purely about the name, and folding in other edits would make it harder to confirm nothing else moved. I still need to check whether `Localization` keeps any `Translate` overload. If it doesn't, this file fails to compile until every call here is switched, so I have to catch every occurrence, including the two inside the edit-types click delegate.

The arguments must carry over exactly. Several calls pass `("", "")` or have an empty first or second string to the key helper. Those stay as they are, because the key helper decides what they mean, and the lookup shouldn't see anything different. Every call in this file passes count 0 and `false`. Elsewhere the updater passes 1 for one message, so the count is meaningful, but I have no reason to change any value here. The license-gated branch keeps its condition and control flow. Only the way its two message strings are looked up changes.

Beyond this file, every remaining caller of the old name needs the same treatment. I'll search the whole project for `Localization.Translate` after editing, since more files are involved than the dialogs and updater. Reflection, string-based lookups or resource tooling that refers to the method by name would probably also need a look, but I'd confirm that rather than assume it.

For tests, the key property is that behaviour doesn't change. A test should build each of the three menus against a fixed active view and thought, then assert that the captions match what the lookup returns for those keys with count 0. This should cover the `Sensitive = false` paths when the view can't edit the selection, and the early return when there is no active thought. A simple guard that the solution compiles with no remaining references to the old method name would catch any call site I miss.